MapView, like our other lookless controls, derives straight from Control. Its DropFilesCommand is a plain CLR auto-property, so it cannot be set through a binding or a style, and a drop-files command from the view model never reaches the control. MapView should expose the command as a real dependency property and share the common control base with the other lookless controls.

Right now MapView inherits from Control, and DropFilesCommand is a plain get/set auto-property. WPF can only bind to a dependency property, so a binding in XAML on that property fails and the command stays null. The fix is to route the accessors through GetValue and SetValue on DropFilesCommandProperty. That property has to be registered on MapView if it is not already, so I still need to check the registration, and probably a property-changed hook.

I move MapView onto Controls.ControlBase, as LeftMapsControlView and ColorPicker are moving. ControlBase sets DefaultStyleKey to the concrete type, so MapView's style must be found under its own type in Generic.xaml. I need to confirm that style exists there, or the control will render with no template. ControlBase also fills any [TemplateName] fields on apply, and a part that is missing or of the wrong type ends up null. Several using directives go unused and can be dropped. A test should set DropFilesCommand through a binding and confirm the control reads the bound command back.